Changing a setting in some options windows reached from the flight display's start menu does not survive a restart. Map Features is probably one of them: its choice takes effect in the running program but seems never to reach settings.ini. The existing tests cannot catch this. They build each options window directly and check only the in-memory options, not the menu path a user takes or what is written to disk. Every options window opened from the menu should save its changes on close. The tests should drive the real menu and confirm that each setting is saved.

The display tests construct windows themselves and inspect the options objects. InstrumentOptionsWindow, MapFeaturesWindow, GpsOptionsWindow and WarningOptionsWindow are each shown through a ShowAndClose helper, and the test asserts that the options object changed. That shows each window writes to its options. It says nothing about whether the menu handler that opens the window then saves those options. The navigation menu code has a handler, just above OnChartChartManager, that calls window.ShowDialog(environment.Interface) and never calls environment.SaveSettings() afterwards. Judging by where it sits among the Chart handlers, it is probably the Map Features one. Its change lives only in memory until something else happens to save.

The fix in the handler is small: call environment.SaveSettings() once the dialog has returned. I could instead make every options window save itself on close. However, the other handlers seem to leave saving to the menu code, so one call in the odd handler keeps the pattern consistent. The harder part is a test that would have caught this, and that means going through the menu rather than the window classes.

So I am replacing the window-level tests with ones that start the whole program through ProgramStart. They take the display's private startMenu field by reflection, since that is the MenuItem the start button hands to the menu looper. The tests walk the menu by text and call OnBeforePopup on each level, as the looper would, because some menus likely fill their SubItems only then. Activating an item shows a modal dialog, so a short WinForms Timer runs while PerformActivate blocks. It closes any stray MessageBoxForm notice, finds the visible ScaledUIDialog, applies the edit to its single ScaledUIControl, and presses the named button with synthetic mouse down and up events. If a notice appears instead of the window, shown stays null and the assertion fails clearly.

One theory covers Preferences, Warnings, Instruments, Change Units, GPS Setup and Map Features. Each case records the setting before, makes one edit, closes with Save or Back, and asserts the value changed. It then puts the old value back in memory and deserializes ProgramStart.SettingsFile through IniOptionsSerializer. The value read back must be the new one, so a window that never saves fails. A finally block restores the original value so no case leaks into the next. The edits vary by window: the first check box, the first or last radio group moved to an option other than the current one, or a named WinForms CheckBox for Preferences. Changing the group to "any other option" avoids depending on a particular default.

Other menu items get a lighter theory: each opens the expected window type and leaves no ScaledUIDialog open after Back. The radio list needs a position and altitude, so I set both on NavigationData first. Load/Unload Charts is skipped because GlobalMemoryStatus throws DllNotFoundException for coredll.dll under Mono.

Two behaviours the old display test covered get their own tests. Switch View goes through the "Instrument View" and "Chart View" items and checks DisplayType. The orientation test loops North Up, Track Up and Course Up, checking MapFollowMode and that exactly the chosen subitem is ticked, then toggles Follow Position. An InspectMenuItem on an Obstruction must show a sized MessageControl that disappears when tapped. These tests need a MenuItem alias, since the UI MenuItem otherwise clashes with the WinForms one.